Clicking the calendar tile on the main window does not bring up the appointment calendar the way users expect. The tile should open the appointment calendar as the main window's child form, so staff can reach their schedule straight from the start screen.

Today OnCalendarTileClick in MainForm2 calls OpenForm with a name fetched through ResourceStringResolver.GetString(358636647). That identifier is opaque, so what the tile actually opens is hard to see, and it is not the calendar child form the window already knows how to show. ShowChildForm is the route the main window itself uses for its calendar, so the handler should call that instead of resolving a form by name. I prefer this to fixing the name lookup: it drops the indirection and the risk of the lookup resolving to the wrong form.

The test should work like a user. It starts from a fresh store and its own temporary settings folder, shows the form from Startup.GetMainForm, and clicks the button whose Tag is Tile94, which is probably how tiles show up under test. Then it asserts that GetChildForm() is visible, and disposes it and hides the window so later tests start clean.